The public configuration property for the Mongo throttling window is misspelled as `MongoGovernowWindow`, and a doc comment repeats the typo. Code that reads or sets this setting has to use the wrong spelling. It should be `MongoGovernorWindow`, matching the `mongoGovernorWindow` config key and its sibling settings.

The property that exposes the "mongoGovernorWindow" configuration attribute is named `MongoGovernowWindow`. The attribute key, its default of "00:00:05", and the getter and setter on `this["mongoGovernorWindow"]` are all spelled correctly. Only the C# member name is wrong. The summary on the ops setting points readers to the misspelled name as well. I'll rename the property to `MongoGovernorWindow` and fix that comment. I'll leave the attribute string alone, so existing config files that use `mongoGovernorWindow` still bind without any change.

This is a public member, so renaming it breaks any caller that uses the old name. Nothing else in this file needs to change, but I still need to check the rest of the project for references to `MongoGovernowWindow`, such as throttling code that reads the window. I could keep an obsolete alias, but that would leave the typo in the API, so a clean rename seems better. A test should check that the correctly named property reads back the configured value and falls back to the five-second default.